When a client connects to the event messaging server and sends "CloseConnection" before it has sent its configuration, the server should handle it cleanly. It should answer with ACK, raise a disconnect event but no connect event for that client, and let ProvideMessages keep running without throwing. Configured clients that connect afterwards must keep working as before.

The existing server test only covers clients that configure first, through ExtAppSubscriberClient. The poller thread calls ProvideMessages<ValueMessage, SourceSubscription> in a bare loop. Any exception raised there would escape on a background thread instead of failing an assertion. I want a test for a client that gives up before configuring. My guess is that the close path assumes a configuration or subscription exists, but the server side still needs a look to confirm that. I'll fix the server and extend this test. The test uses a raw PipeMessagingClient, because ExtAppSubscriberClient always sends its configuration as part of connecting.

For the test, I wrap the ProvideMessages call in a try/catch that stores the exception in a failure variable. At the end I assert it is null. The early client connects, writes "CloseConnection" with no payload, expects "ACK" back, disconnects, and then the test sleeps 200 ms. The later configured client runs the same scenario as before. The connect count should stay at 2, since an unconfigured client never counts as connected. Disconnects should rise from 2 to 3, so the early close still raises DisconnectedEvent.